When I open the calendar of a user who has no calendar, the calendar view still shows the edit button. That button edits the calendar I was viewing before. Nothing should be offered for editing in that case, and above all not an unrelated calendar. A user who has no calendar should simply have nothing to edit.

MostrarCalendarioUsuario sets _usuarioMostrar, UserSelected and Iniciado = false, but it leaves _calendarioMostrar as it was. The comment says Setting Iniciado to false makes the next OnCambioVista rebuild the grid and fetch that user's data. When the user has none, the old value probably just stays. The edit button condition then shows the button in display mode whenever _calendarioMostrar is null or its _Creador matches the session user's email. If the previous calendar was one I created, the button shows and points at that stale calendar.

I'll clear _calendarioMostrar at the start of MostrarCalendarioUsuario so the callback starts from nothing. I'll also change the condition so it requires a non-null calendar created by the current user. Treating null as editable was a loophole, and that is the state a calendar-less user ends up in. I should check that nothing else relied on null meaning "editable". A test should open a calendar I created and see the edit button. It should then open the calendar of a user with no calendar, expect the CrearCalendario view, and check that _editar is inactive.